The string-length module's code is cluttered with redundant casts: every write of a literal 0 or 1 to HASDATA is wrapped in an explicit ushort cast that adds noise and no meaning. The same clutter runs across sibling modules. I want it cleaner and easier to read, with no change in behaviour.

Right now HASDATA.Value is set to 1 when L >= LENGTH.Value and to 0 when L < LENGTH.Value. Each assignment wraps the literal in a (ushort) cast. HASDATA.Value is probably a ushort property. The literals 0 and 1 are constant ints that fit in that range, so C# converts them implicitly and the cast does nothing. I'll drop the casts and keep the comparisons, the branch structure and the SourceCodeLine bookkeeping exactly as they are. That way the only difference is textual.

I'm only touching the casts that are truly redundant: constant literals, values that already have the target type, and ushort values widened to int. Casts that do narrow something, such as the (ushort) around an Atoi or Length result, have to stay, or the code stops compiling or changes meaning. The same cleanup goes into the sibling modules' output writes and ItoA/Mid/Left arguments.

A test should pin that HASDATA reads 1 when L equals or exceeds LENGTH, and 0 when L is below it. Above all, the module must still compile cleanly.